When the leave-request endpoint answers with 204 No Content, such as when there are no leave requests, the client fails trying to read JSON from an empty body instead of returning an empty list. The client should treat that reply as "no leave requests".

Right now the call uses GetFromJsonAsync, which checks for a success status and then deserializes the body. A 204 counts as success, so no HttpRequestException is thrown. The empty body goes to the JSON reader, which probably throws a JsonException. The existing catch filter checks HttpRequestException for NotFound or NoContent, but that NoContent branch can never match, so the case goes unhandled there.

I'll split the call. I'll use GetAsync with the same leading-slash path and hold the response in a using so it is disposed. If the status is NoContent, I return an empty list. Otherwise I call EnsureSuccessStatusCode so a 404 still raises HttpRequestException into the existing catch, then read the content with ReadFromJsonAsync. A 200 whose body is literal null would still give null, and that is unchanged. Tests should cover three cases: 204 gives an empty list, 404 still reaches the catch, and a normal 200 deserializes.